The shared data library that our DTOs build on now lives under the welrobex.Common namespace rather than isys.Common. MobileNumbersDTO, like the other DTOs in iTimeBusinessLayer.Data, still points at the old namespace. It needs to reference the new one so the business layer compiles against the current library.

MobileNumbersDTO imports isys.Common.Data.DataAttributes for its TableMappingAttribute and related mapping attributes. It also derives from isys.Common.Data.BaseObject<MobileNumbersDTO> using the fully qualified name. With the common library renamed to welrobex, both references break. The base class is written out in full in the class declaration, so changing the using directive alone is not enough. I have to change the using and the base-class qualifier together.

The Entity attribute and the iTimeBusinessLayer usings stay as they are, and so do the mapping attributes themselves and the IMobileNumbersDTO interface. The same rename runs across the other DTOs, including SavedReportIdDTO, TrainingDTO and UsersCoreDTO, so I'll apply it the same way everywhere. A few of those files also have leftover imports to drop. A plain rebuild of the business layer is the real check here. I'll also grep for any remaining "isys." references, because one missed fully qualified name would only show up as a compile error.